The Android banner code across the third-party ad integrations uses bare magic numbers for layout sizes, relative-layout rules and view visibility (-1, -2, 12, 14, 0, 8). Each file has to explain them in comments, and those comments can drift. The goal is to make the intent readable in the code itself, with no change in behaviour.

In this GDT banner file, two places build layout params. One creates `RelativeLayout$LayoutParams` with -1 and -2 and calls `addRule` with 12, and a comment explains that this means full width, wrap-content height, pinned to the bottom. The other creates `FrameLayout$LayoutParams` with -1, -1 for the container. The same literals appear in the KuaiXiao, 4399, MeiZu, SSP and Mul adapters, along with `setVisibility` calls using 0 and 8. Every adapter except 4399 carries its own explanatory comment. I want named values instead: `MATCH_PARENT`, `WRAP_CONTENT`, `AndroidConstants.ALIGN_PARENT_BOTTOM`, `AndroidConstants.CENTER_HORIZONTAL`, `View.Visible` and `View.Gone`.

The values go through JNI as ints, so the names must resolve to exactly the Android values: -1, -2, 12, 14, 0 and 8. Where `MATCH_PARENT` and `WRAP_CONTENT` get declared so this file sees them unqualified still needs a look. Reading them through Java reflection at runtime would add JNI calls for values that are fixed, so plain C# constants are the better choice. Once the names carry the meaning, comments that only translate numbers become redundant; I'll trim them in the other adapters. A test should check that each constant equals its Android counterpart.